The query test class is meant to cover J15, using MkSqlFunc inside query expressions, but it has grown a second concern. It also checks how conditional-model JSON groups are joined with and/or over a dataview projection. For that it pulls in Newtonsoft.Json, declares a department/employee pair of entities and creates their tables in the constructor for every test. I want the class back to J15 only, with its summary saying so. Its setup should touch only the table that J15 needs, so the file stays small and its purpose is clear.

Right now the constructor of QueryTests calls `InitTables` for three types: QtItem, QtDept and QtEmployee. xUnit builds a fresh instance for each test, so every J15 test pays for creating or checking the two extra tables even though it never touches them. Only the conditional-model test needs those tables. That test inserts a department and four employees under a random tag. It builds JSON for an `In` on `u.name` plus a nested group of `d.name` Equal or `u.email` EqualNull. It runs the JSON through `JsonToConditionalModels` into `DataviewQueryable<QtEmployee>` and asserts the names and the joined DeptName.

The issue is scope, not a failing check. The class summary already puts the conditional-model rules next to J15. The helpers `Condition` and `Json`, together with the test that calls them, are the only reason `Newtonsoft.Json.Linq` is imported. QtEmployee is the only reason the Dataview attributes (`Dataview`, `LeftJoin`, `JoinColumn`) show up in this file. All of that makes a file about MkSqlFunc read as if it were also about dataview filtering.

One option is to move the conditional-model test into a class of its own, with the two entities next to it. I am not doing that here. I am only taking it out of QueryTests so the class does one thing. Whether that behaviour needs coverage somewhere else is a separate call. I want to check whether other tests already exercise `DataviewQueryable` with conditional models before deciding it is lost. A trimmed-down version that keeps the entities but skips their tables in the constructor would not work, because the test inserts into `qt_dept` and `qt_employee` directly.

Taking it out affects several places. The QtDept and QtEmployee nested classes go away, along with the `Condition` and `Json` helpers and the Fact itself. The `InitTables` call drops to just `typeof(QtItem)`. The `Newtonsoft.Json.Linq` using becomes unused and goes too. `System.Net.Http.Json`, `Microsoft.AspNetCore.Http`, DI, SqlSugar and Xunit stay, because the remaining J15 code, including the HttpContext accessor reset, still uses them. The summary changes to describe J15 alone. Before removing the entities I should search for any other reference to `QueryTests.QtDept` or `QueryTests.QtEmployee`. They are public nested types, so another test could in principle use them, and that needs a look.

One edge case is that test databases built by earlier runs may still contain `qt_dept` and `qt_employee` tables. Nothing in this class will touch them any more, so they are inert. Tests that share the host collection probably do not care either, but I would not promise that without looking. The J15 tests already scope their rows with their own tag, so shrinking the constructor should not change what they see.

For verification there is no new behaviour to pin down. What matters is that the project still compiles with no leftover references and that the remaining J15 tests pass unchanged, with only QtItem's table initialised. If I later decide the conditional-model grouping should keep its coverage, that test belongs in a class whose summary names it. It should keep the same asserts: only the rows matching the In list and the or-group come back, in name order, and the first row carries the joined department name.